When a unit is ordered onto a spot where a structure or wall stands, such as a rig sent onto the enemy command ship, it tries to go straight to that occupied cell. It should walk around any walls and stop on the nearest free cell it can reach beside the target.

Right now getDestination returns store.unitAi.Destination as given, so the path target can be a cell that a structure or wall covers. The unit then heads into the obstruction and can end up standing on it. The fix belongs in getDestination. It should first snap the destination onto the grid with PathManager.Instance.validate, then ask WorldGrid.instance.getClearPos for the nearest free cell that can be reached from store.position. That call needs m_id and 0, plus the locomotor's Hover flag, whether the AI is an attacker, and whether the unit is Large, so the chosen cell fits that kind of unit. Because the method is virtual, subclasses that override it keep their own behaviour, and I still need to check whether they want the same clearing.

A test should cover a fight where a defender's wall line at z 12 blocks the rig's way to the command ship. While the rig moves, it must never stand on an obstructed cell. It must pass around the wall's end, and it must stop at a distance from the ship of about 1.5 to 3.5, with no exceptions logged.